The scripted rider in the test hands does nothing when the ride speed is 0, so the bike is never touched, and at any speed it is driven flat with no vertical motion. A bike that starts above the ground hangs in the air instead of settling onto its wheels. Races at speed 0, such as letting the timer run out, should still have the bike stand on the ground, held still.

Today Ride() returns at once when rideSpeed <= 0, so at speed 0 the Rigidbody's velocity is never set. When it does run, it assigns a velocity whose y is forced to 0, since toNext.y is zeroed, or else it assigns Vector3.zero. Because the hands write the whole velocity every frame, the rigidbody probably never gets to fall by itself. So a bike placed above the track floats. I want the speed-0 case to go through the same path and simply count as not riding. That means adding rideSpeed > 0f to the riding condition and returning early only when there is no bike.

For gravity, I raycast straight down from the bike against all layers and take ground.distance - 0.5f as the wheel height. Below 0.05 I snap the position by that height. A negative value lifts the bike back up, which also handles a bike that has sunk in. Otherwise I set velocity.y to fall by height / FrameTime, capped at 10, so it lands in about a frame without overshooting. With no hit, y stays 0. The ray starts inside the bike; I expect its own collider not to count as a hit, but that still needs a look. A test should start the race at speed 0 and check that the bike rests on the ground and the timer still ends the game.